In AudioManagerSource, the parameter that takes the clip to play in PlayAudioQueued and QueueAudio is called clipName, yet it holds an AudioClip, not a name. This misleads anyone calling the public method or reading the code. QueueAudio also copies the parameter into a local clip variable that adds nothing. The parameter should be named for what it is, and behaviour should stay exactly the same.

Right now PlayAudioQueued(AudioClip clipName, ...) stores the volume, stops all running coroutines, and starts QueueAudio with the same AudioClip. QueueAudio waits for the delay and handles the previous clip, either fading it out or calling audioSource.Stop(). It then does `AudioClip clip = clipName;` and works with clip from there on: the null check, assigning audioSource.clip, and so on. The name clipName reads as if it were a string key for a lookup, which is misleading in a public signature. The local copy exists only to fix that naming, so it is redundant.

I'll rename the parameter to clip in both methods and drop the local assignment. All the code below the old assignment already uses clip, so nothing else in QueueAudio changes. The value still reaches the null check and audioSource.clip unchanged. Going the other way, keeping clipName and renaming the local, would leave the misleading public name in place. In C# the parameter name only matters to callers who pass it as a named argument such as clipName:, so those call sites probably need a check, but positional calls compile unchanged. This is a pure rename, so no new test is needed beyond making sure the project builds and a queued clip still plays, fades and handles null as it does today.